In the behavior tag-assignment switch in the CUT namespace, the TUTORIAL_TALK and STORY cases store their looked-up strings in locals named text2 and text3. These names say nothing about what the values hold. That makes the branches hard to read and easy to confuse with each other. Give them clear names, and leave behavior unchanged.

Both cases compute a tag string and then assign it to b.TAG only when the string is not empty. TUTORIAL_TALK builds its key from eCUTTALK joined with CHARAID and calls GetString_Editor. STORY calls GetString with just eCUTTALK, and a comment already points out that it uses the runtime lookup rather than the editor one. The numbered names text2 and text3 probably just come from a counting sequence. They hide the fact that each local is the candidate tag for its own case. I will rename them tutorialTag and storyTag, which matches the b.TAG assignment they feed.

This is a rename only. The lookup calls, the key construction, the empty-string guard and the editor-versus-runtime split all stay exactly as they are. I'll keep the existing comment, because it still describes the difference. C# switch sections share one scope, so the new names must not clash with locals declared in other cases of the same switch; a text1 or similar probably exists in a case above and still needs a look. No other file changes, and since there is no behavior change, no new test is needed beyond a clean build.